The new welded-seam entity stores its welds and reads them back from the drawing, but a weld that has just been read has no record of which pair of faces or edges it joins. Welds keyed by that pair therefore cannot be found, replaced or toggled after a reload. Views that project the seam also need more from each weld: which solids it joins, the normals of its plane faces so the seam can be drawn just off them, and a per-view id and drawing order. Welds should carry all of this, both when built and when read back.

Today a Weld gets its identity in two ways. Set stores the face and edge geometry, and parentsId is filled in by whoever builds the weld. The copy constructor clones parentsId. read, however, only restores geometry through Mc3D.Service.GetFEVGeometry for the two surfaces and the two curves, and throws away the ids it reads. WeldData.read now keys each loaded weld by weld.ParentsId, so every weld coming back from a file would be keyed by a missing or meaningless pair. Toggling a seam in WeldDataSelectionService, which uses ContainsKey and Remove on that key, would then fail after a reload.

The fix belongs in read. I keep the ids as they come off the stream (surfId1, surfId2, curvId1, and the last id) and rebuild the pair the same way Set pairs the entities. Surface–surface welds pair both faces and curve–curve welds pair both edges. A face–edge weld always stores the face as the surface and the edge as the curve, so it pairs surfId1 with curvId1. I also call parentsId.SetId(mId) so the pair refers back to this weld. I considered writing the PairId to the stream explicitly, but that would change the stored format. The ids are already in the stream, so deriving the pair from them keeps existing data readable.

Views need each weld's face normals to move the seam off the faces it lies on. I compute these once with a small PlaneNormal helper that returns the Plane's normal, or a zero vector when the entity is null or not planar. This covers edges and curved faces without any special casing at the call sites. Surf2Normal is meaningful only for surface–surface welds, so Set assigns it in that branch and read does the same. Surf1Normal is assigned after the face–edge swap, so it always belongs to the stored surface. The copy constructor must carry both normals along with parentsId, or copies used by the selection service and views would lose them.

Drawing code also needs to know which solids a weld connects. I add SolidId1 and SolidId2 on PairId, which go through HostFeatureOrParentId rather than exposing the raw face or edge ids. I make id1 and id2 internal so other code in the assembly can reach the raw ids too. SegmentID and ZOrder2D are plain settable properties on Weld, and a view assigns them when it projects the seam.

A test should write a WeldData containing one weld of each type, read it back, and check that the dictionary keys equal the original pairs. A face–edge pair must come back with the face first. The same test should check that Surf1Normal and Surf2Normal are restored, including the zero vector when a face is curved and when the weld is curve–curve. A second test should confirm that copying a Weld preserves its normals.